In the bathroom scene, the shower water spawns at the shower head's own origin with the particle system's default spread, and the sponge sits at a different depth from where the pet is washed. Washing a dirty pet in the bathroom should work: water falls below the head, and the sponge can reach the pet.

Right now the bathroom setup places Tus at depth -2 and creates VodaTus as a child of it. VodaTus keeps a zero local position and gets a bare ParticleSystem, so the water probably starts at the head itself with whatever default range the component has. The sponge Sundjer is also placed at z -2. That is not where the pet's bath trigger TeloKupanje sits, so the sponge probably never meets it. My plan is to move VodaTus 0.8 down in local space and give its ParticleSystem a Domet of (0.4, 1.6, 2.5), so the water falls below the head in a narrow column. I also want to move Sundjer to z -1.5 so it matches the trigger's depth. I'd rather place these objects at the right spot than enlarge the trigger, which would change how the pet reacts elsewhere.

I should still check where TeloKupanje really sits and how large its collider is. A scene test should drive the dirty-pet flow: the meter is low, the pet was last seen an hour ago, and the flies are showing. The test should then wash the pet with the sponge and assert that foam appears and the flies go.